Blotter items, targets, chart labels, chat timestamps and the balance line clock all show times in the device's local zone. The user can pick their own time zone in the app, so these times should follow that choice. Otherwise they disagree with the rest of the app.

In this blotter item base class, FormatTime takes a UTC DateTime and calls ToLocalTime before formatting it as "HH:mm dd.MM.yyyy". That ties the result to the device zone. The same ToLocalTime pattern appears in the target view models, the chart pixel-to-time mapping, chat messages, the economic calendar and the Autochartist items. The balance line uses DateTime.Now directly. I want one extension, ToUserTime, that all of these call. It resolves IUserTimeService through Resolver.Instance, and when the resolver is not yet initialized it falls back to the device zone. Injecting the service into every view model would touch many constructors, and FormatTime is static.

There is an edge case in the fallback. It should SpecifyKind Utc before calling ToLocalTime, so a Local value is treated as UTC rather than local. In this file the change is just the new using and swapping the call inside FormatTime. The format string and culture stay the same. A test should fix a user zone that differs from the device zone and check the formatted output. A second test should check the fallback before initialization.